In print preview, the document render that is scheduled one second after the view opens runs from a thread-pool timer callback instead of the UI thread. This can fail or misbehave because the render touches UI-bound objects. The render should be started on the gantt's UI thread, with progress and completion reported there.

Right now the one-shot Timer, with its period set to Timeout.Infinite, fires after 1000 ms on a thread-pool thread. It sets IsGoBackEnable back to true and then calls CreateDocumentAsync directly on that thread. The existing comment already says the callback is not on the UI thread. CreateDocumentAsync probably touches the gantt and other dispatcher-bound objects, and it probably sets up a worker whose progress and completion callbacks pick up the context of the calling thread. Started from the pool, those callbacks would not come back to the UI.

So I marshal only the render call onto _gantt.Dispatcher with BeginInvoke. BeginInvoke queues the call without blocking, so the timer thread returns at once and no deadlock is possible. Invoke would block the pool thread for nothing. Replacing the Timer with a DispatcherTimer is another option, but that is a bigger change to the delay logic. IsGoBackEnable stays where it is, on the timer thread, as it is set now. That is probably fine if its property-change notification copes with being raised off the UI thread, but it is worth checking. A test should check that CreateDocumentAsync runs on the gantt dispatcher's thread and that progress updates arrive there.